Compressed archives are named from the current date and time, but the hour part uses the 12-hour clock. A morning run and an evening run at the same clock time therefore get the same name. Archive names should use the 24-hour hour so they stay distinct.

ProgressForm builds the destination path as the target folder plus DateTime.Now formatted with "yyyyMMddmmhhss" plus ".zip". Lowercase hh is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day format identically. A second compression would then aim at the same path as an earlier one, with no AM/PM marker to tell them apart. The fix is to switch to HH, the 24-hour specifier. I am keeping the odd order, with minutes before hours, because changing the layout is a separate decision and anything that parses these names probably expects it. I will also update the comment above it, which still says 12-hour.

Other files in this same change deal with failed compression and extraction, disposing resources, and showing errors to the user. They do not touch this format. A test should pin down that an afternoon timestamp produces hour digits 13–23 in the name.